The site/location info view model has no measurement type field, so users cannot see or record it next to the legal description and user note. Add a labelled "Measurement Type" field that is persisted through the data store. Also make sure the device meter name never ends up null, just like the other text fields.

The view model exposes string properties tagged with UID and UILabel attributes, such as LegalDescription and UserNote. These are probably discovered by reflection when values move between the view model and the data store. A routine near the bottom of the class turns null strings into empty strings for SiteWellName, FieldLeaseName, LocationName, LegalDescription and UserNote. It skips DeviceMeterName, which can therefore stay null.

I am adding a MeasurementType string property with its own fresh UID and the label "Measurement Type", placed between LegalDescription and UserNote. I am also extending the null-defaulting to cover DeviceMeterName and MeasurementType. Giving it a UID in the same pattern means the existing attribute-driven load and save should pick it up without special-case code. I still need to check that the data store side has a matching field for that UID. A test should confirm two things: that MeasurementType round-trips through load and save, and that after the defaulting routine runs, DeviceMeterName and MeasurementType are empty strings rather than null.